The typing trainer misbehaves in three situations. After Escape cancels a half-typed chord, releasing those keys corrupts chord tracking, so later keystrokes no longer register properly. Pressing Enter before any exercise is chosen should do nothing, but it tries to move to a next question anyway. Answering the final question and pressing Enter runs past the end of the question list when it should start again at question 1. All three should behave sensibly so a session never gets stuck or breaks.

In Thebox_KeyUp, releasing F, D, S, J, K or L sets the matching released-state variable (kuf, kud and so on) to a fixed bit value: 1, 2, 4, 8, 16, 32. The completion check waits for the pressed set to equal the released set. If Escape probably clears the pressed state partway through a chord, releasing F and S afterwards still records their bits as released. Released then holds bits that pressed does not, so the next real keystroke, such as D, probably never produces a clean match. The fix is to copy each key's pressed value on release: kuf = kdf, kud = kdd, and so on. A key whose press was cleared then adds nothing on release, and both sides stay consistent. I prefer this to clearing the released variables inside the Escape handler, because it also covers any other path that clears pressed state.

The Enter path compares ggs with RichTextBox2.Text. With no exercise loaded, both are probably empty, so they match and the code advances Ps and reads RichTextBox3.Lines(2 * Ps - 2), which has nothing valid to return. Requiring PL > 0 prevents this. Separately, after Ps + 1 there is no upper bound, so answering the last question indexes past the list. Wrapping with "If Ps > PL Then Ps = 1" sends it back to the first question.

For tests, I'll extend the Escape test: press F, S, Escape, release all three, and check that the text stays "o", then that D alone gives "o1". The Enter test should first press Enter on an empty form and assert that all three boxes are still empty. The start-question test should jump to 21, type the answer F plus K, press Enter, and expect ㄅ/"o". The "abc" and "22" checks move earlier so the test can end at question 21.